GlowEffect's summary says the glow is blurred `iterations` times with `blurMaterial`, but this headless build has no renderer that does any blurring. Readers are misled about what the component does. The class should describe its real behaviour: it places a glow quad in front of the camera and keeps the blur settings only for the renderer. It should also carry no state beyond what that needs.

Today `Initialize` builds a material from `glowQuadShader`, copies the properties of `glowMaterial` into it, and creates a "GlowQuad" child of the camera. The quad sits at `nearClipPlane * 1.01f` with identity rotation and gets a `MeshRenderer` using that material. Nothing here uses `blurMaterial` or `iterations`, yet the summary says the glow is blurred with them. I want to reword the summary so it says the blur settings are kept for the renderer, which this build lacks. That way the serialized fields stay and existing scenes still bind to them.

The private `glowQuad` field exists only for the early return. I am folding it into a local, so `Initialize` no longer remembers an earlier quad. If it is ever called twice, a second GlowQuad would be parented to the camera. I still need to look at the callers to confirm `Initialize` runs only once per camera. The quad placement, parenting and material setup stay exactly as they are. A test should call `Initialize` once on a camera. It should then check for one GlowQuad child at the near-plane offset, with a renderer whose material uses `glowQuadShader` and carries `glowMaterial`'s properties.